Every time a held weapon's shine is reset, a new default sprite material gets created. Frequent resets therefore keep piling up throwaway materials. Resetting the shine should reuse one default material per held item, so that it stops allocating a new material on every reset.

Right now `resetSpriteShiny` clears `shineAnimation` and then calls `new Material(Shader.Find("Sprites/Default"))` on every call. It assigns that material to all the child `SpriteRenderer`s, so each reset produces a fresh material. Materials created this way are probably not cleaned up automatically while the object lives, so repeated shine/unshine cycles leave orphans behind and also redo the shader lookup each time. The fix is to cache the material in a private `defaultMaterial` field. It gets built lazily on the first reset and then shared on every later reset, the same way the children already share it within a single call.

Lazy creation inside the reset keeps initialization untouched and covers the case where a reset happens before any shine. I'll still check whether something else mutates the shared material, because a cached instance would carry that mutation into later resets. A test should confirm that two resets in a row leave the children with the same material instance, and that it still uses the Sprites/Default shader.